The invoice print routine in Facturacion builds every Arial font straight from Val() of the template's size options, Plt_Opciones(47) for the header and Plt_Opciones(48) for the item table. Val yields a Double, and the Font constructor takes a Single. The code only works through an implicit narrowing conversion, which stricter type checking refuses. I want each of these font sizes passed as an explicit whole-number size. Invoices printed from existing templates, which hold whole point sizes, should look exactly as they do now, and the file should build cleanly under stricter checking.

Right now the print-page handler creates a new Font for almost every DrawString call. Each one has the form New Font("Arial", Val(Plt_Opciones(n)), style), with n = 47 for the date, client, ID, phone, address, student and observation lines, and n = 48 for the column headings and the item rows. That covers quantity, code, description and its wrapped second line, price, subtotal, the discount heading, and the IVA1 to IVA3 or "(E)" tax marks. The address also uses the two-argument Font overload with no style, on the same Val expression.

The cause is the type. Val returns a Double, and Font has no Double overload, only Single for emSize. The call resolves only because VB will narrow Double to Single silently when strict typing is off. Under Option Strict that overload resolution fails, and even without it the conversion is hidden. I want the conversion written out.

I'm wrapping each Val in CInt. An Integer widens to Single with no complaint, so every Font overload in use resolves cleanly. CSng would keep fractional sizes, but the template editor probably stores point sizes as whole numbers. CInt keeps the call close to how the rest of this routine treats template values as plain numbers. One could also hoist the size into one local per option and reuse it, or cache the Font objects. That would be tidier and would cut the allocations. But it reshapes a long block that is hard to verify by eye, so I'm keeping the edit to the argument itself and leaving that cleanup for later.

There are edge cases to note. CInt rounds to nearest, with banker's rounding on .5, so a template holding a fractional size like 8.5 would now print at 8 instead of 8.5. That is a visible change for such templates, and I should check what values the template editor actually allows. An empty or non-numeric entry still makes Val return 0. The Font constructor rejects a zero size, so behaviour there is the same as before, an exception at print time, and this work doesn't change it. Very large values could overflow CInt, but a font size in that range is not realistic.

Some things stay as they are. The address Rectangle still computes its height as Val(Plt_Opciones(47)) * 2 and its width from Val differences. The X coordinates are still expressions like Plt_Opciones(22) + 80 passed straight to DrawString. Those carry their own implicit conversions, and if the aim is full strict typing they will need the same treatment, so I should look at them and at the rest of the handler beyond these hunks. Other forms that build fonts from template values probably need a look too.

A test should print or preview an invoice from a template with whole sizes, say 9 for option 47 and 8 for option 48. It should confirm the output matches the current rendering. That covers both the grouped (OGrupo1) and single-student branches, the heading row when Plt_Opciones(69) is 0, and a long description that wraps. It should also record what happens with a fractional size, so the rounding is a known, deliberate outcome and not a surprise.